Re-registering an existing UDO does not reliably apply changes. If I change only its title, turn logging off, or point logging at a different log table, the registration code decides nothing has changed and leaves the UDO as it was. Only a change to the delete flag, or switching logging on, triggers an update. The cached UDO entry can also hold a name that differs from the one the SDK stores. Any change to title, delete flag, logging on or off, or log table should update the UDO, and the cache should reflect what was actually saved.

Today `NeedChanges` returns true only when `CanDelete` differs, or when logging is off and a log table is now supplied. It calls `name.Replace(" ", "_")` but throws away the result and never compares the name, so a new title is invisible. Switching logging off and swapping one log table for another are never detected either. For a swapped log table the reason is simple: the entry does not record the log table at all, so there is nothing to compare against.

I'll add a `LogTable` property to the UDO entry and map it with `[B1Field("LogTable")]`, so it is filled when the UDOs are loaded. It also has to be kept in step on both cache paths. When a UDO is added, the new entry gets `LogTable = logTable`. When an update succeeds, `entry.LogTable = logTable` is set alongside `CanLog`. The rewritten check then reports a change when `Name != name`, when `CanDelete` differs, when `CanLog` disagrees with whether a log table was supplied (`CanLog == string.IsNullOrEmpty(logTable)`), or when logging stays on but `LogTable` differs from the new value. That last comparison ignores case. Whether the stored value uses the same form as the argument, for example the leading "@", still needs a look, or it may report a change every time.

The name comparison only works if the cached name is in the same form the caller passes. The caller already passes `RemoveInvalidCharsFromTitleDueToSdkLimitation(name)`, which is the form the SDK stores. So the cache should take the name the SDK holds instead of the raw argument: `sboUdo.Name` when adding and `template.Name` after a successful `Update()`. Otherwise a title containing spaces would look changed on every run. The comment at the call site should drop the claim that a title change alone never triggers an update.

A test should register a master-data UDO with logging, then register it again with a new title containing a space, logging removed, and an extra child table. After `ClearCache`, reloading should show the sanitised name ("Master_data_2"), `CanLog` false, and both child tables in the lines, with no log table on the new one.